The export code that moves clients and invoices into Sage's temporary import tables has naming that misleads readers. There are misspelled locals such as `cuentasLibrelClietnes` and `serie_factura_orginal`. An `m_` prefix appears on locals and parameters, which suggests fields. A variable called `procedureName` holds a plain SELECT or is just an empty string. The invoice-number parameter of `GuardaFacturaEnTmpIMEs` is called `contador_factura`, which suggests a counter. I want the names cleaned up so they describe what the values are. Behaviour, SQL text and parameter values must stay exactly the same.

The code works, but its names keep pointing readers the wrong way. In `GetNumDigitosCampo` the string passed to `SqlCommand` is called `procedureName`, yet it is a literal `SELECT sysLongitud FROM lsysTiposEsp ...`. Another SELECT in the same file, in `GetCompanyDetails`, already uses the name `selectSQL`. In the client and invoice insert methods, `procedureName` is declared as `string.Empty`, passed once to the `SqlCommand` constructor, and probably never read again, because the command text is presumably set later on `cmd`. That is worth a quick check before I drop the variable.

The `m_` prefix is the other main problem. `m_contador_asiento_simulado` is a local in the batch loop and also a parameter of `GuardaFacturaEnTmpIMEs`. `m_cod_empresa` and `m_fecha_operacion` are parameters of `GetCompanyDetails` and `GetPeriodoByFecha`. In this class that prefix seems to mark fields: `m_has_lcOEM` sits right next to the loop. Using it on locals makes it look as if shared state is being changed when it is not. I will drop it from locals and parameters only and leave the real fields as they are.

`contador_factura` gets a meaning-based rename. The caller passes `factura.invoice_number` into it, and the method writes it into `@Factura` and the comment "Ntra.Fra.Num.: ...". It is an invoice number, not a counter, so `numero_factura` fits. It does not clash with the existing `numero_factura_original` local. The spelling fixes are simple: `cuentasLibrelClietnes` becomes `cuentasLibresClientes`, and `serie_factura_orginal` becomes `serie_factura_original`.

For the empty command text I could keep a local with a better name. But a variable that only ever holds `string.Empty` and is used once adds nothing. Passing `string.Empty` straight to the constructor is clearer and keeps the behaviour the same. Renaming the SELECT string to `selectSQL` matches the existing convention instead of adding a new one.

Every change is an identifier rename, or the removal of a local that only holds `string.Empty`, inside private static methods. All uses of each renamed name have to be updated. `contador_asiento_simulado` is bound to `@Asiento` in several branches: the client debit line, the IRPF line, the VAT and recargo lines, the suplidos, and the concept lines. Missing one leaves a compile error, not a silent bug, so the compiler is my safety net. SQL parameter names such as `@p1`, `@CodigoEmpresa` and `@Asiento`, and all string literals, stay untouched. The comment text keeps the same format with the renamed value. Since the methods are private and the change is confined to this file, nothing outside should need updating. I will still search the project for the old names to be sure.

No new behaviour is added, so tests should confirm that nothing moved. The `@Asiento` value for each invoice should still follow the loop counter: 0 for the first invoice and one higher for each after it. `@Factura` and the comment should still carry the invoice number. Credit-note rows should still get the original series in `@SerieFacturaOriginal`. Client accounts should still be handed out in order from the list of free accounts, one per client. If there is no harness against a test database, a clean build plus a comparison of the `TmpIME_MovConta` rows before and after on the same input would cover it.